Encrypting a file and then decrypting it does not give back the original file. The decrypted output always comes out longer, with trailing zero bytes, even when the input length is a multiple of eight. Anything that reads the decrypted file therefore sees bytes that were never there. A round trip through EncryptString and DecryptString should return exactly the original bytes. Files already encrypted the old way should still decrypt as they do now.

Encryption runs fin.Length / 8 + 1 blocks. Each block is four 16-bit words, and each word is read two bytes at a time into a fresh zeroed buffer. Past the end of the input, Read leaves zeros, so the last block is always padded with 1 to 8 zero bytes. Decryption writes every byte of every block, and nothing records how many are padding. I'll fill the buffer with a pad value, 8 - fin.Length % 8, so every padding byte holds the padding count. This covers a short read that gets only one byte, because the other byte keeps the pad value. On decryption I track the last byte written. If it is at most 8, I shrink the stream by that many bytes with SetLength.

Old zero-padded files always end in a 0 byte, so they trim by nothing and decrypt as before. A final byte above 8 means the file did not come from this scheme, so I leave it untouched. An empty input still gives one block of eight padding bytes, and the trim removes all eight. The test should round-trip a length that is a multiple of eight, such as 16, where a whole extra block is added, and an uneven length such as 13.